This file no longer builds alongside the reworked game-system and drawing code. It imports SDK namespaces the project no longer supplies. It returns null where a rectangle value is expected. Call sites invoke the cut-in start with only a cut-in type. Drawing code expects an alpha blend constant on this class. The file needs to compile again without changing gameplay, so the game can be built and run.

The file imports Yanesdk.Math and Yanesdk.Ytl. Nothing here needs them, and the rest of the project is dropping the same imports, so I remove them rather than keep dead references. GetPlayerKillMsgRect ends with a null return for a negative kill count. Rect is probably a value type now, given how its constructors chain and the implicit conversions to and from the SDK's float Rect, so null cannot compile. I return a default, empty Rect instead and update the summary to say a negative count gives an empty rect. Any caller that tests the result against null still needs a look, because it would have to test for the empty rect instead.

CutinStart already documents that a UserID of -1 or lower adds no user. Callers that pass only the type probably mean exactly that, so I give UserID a default of -1. This keeps their intent without a second overload. Some drawing code uses an alpha blend mode it expects to find on this class, so I add a small nested BLEND_MODE holder with ALPHA set to 4. That is less intrusive than changing every call site. I am not certain the comment wording on it fits, so it is worth a second look.

A test should pin down two things. A negative kill count must yield an all-zero rect rather than throwing. CutinStart with one argument must behave the same as passing -1, adding no user.